The view model file in ComtradeViewer is noisy. It carries using-aliases for Param, Model and LegendItem that point back into MainViewModel's own nested types. It also spells out fully qualified names such as OxyPlot.PlotController, ComtradeViewer.MainViewModel.Model and System.Windows.Application where the short names would resolve. I want this tidied so the file reads cleanly and behaves exactly as it does today.

Inside MainViewModel, the aliases Param, Model and LegendItem are redundant. They alias ComtradeViewer.MainViewModel's nested types, and code inside the class already sees those by their simple names. The loop that invalidates plots after window load writes ComtradeViewer.MainViewModel.Model in full, which is the same nested Model. Chart construction uses OxyPlot.PlotController even though the file already has a using for OxyPlot. CmdCloseApp_Executed spells out System.Windows.Application.Current.MainWindow.Close().

Removing these is meant to change no behaviour, so the risk is in name resolution. Without the aliases, Param, Model and LegendItem still bind to the nested types because member lookup in the enclosing class comes first. For PlotController, I need to confirm that no other imported namespace also defines a PlotController. For Application, plain Application must resolve to System.Windows.Application. That depends on a System.Windows using being present, which probably already exists given the WPF types, and on nothing else in scope, such as a WinForms import, also exporting Application. I still need to check the rest of the using block for that. The build is the real test: it must compile without ambiguity errors, and the charts and the close command must work as before.